When I finish a stage's final level, the check that unlocks the next stage ignores the stars I picked up in that run. A player who reaches the threshold only through that run's pickups is sent back to the stage menu instead of the next stage. The run's stars should count toward the unlock.

In LoadNextLevel, each stage-end branch tests PreviewLabs.PlayerPrefs.GetInt("TotalGamestars") against a threshold. The test runs once to set enableNextStage for MakeText's notice and again after the 7-second wait to choose the scene. The comment explains the cause: that key was last written in Start by AddTotGameStars, so it holds the total as of scene start. Score.stars from the current run is never included. Rather than rewriting the key before the check, I'll compare totGameStars + Score.stars. totGameStars is already summed in Start, and SetTotStarsfound probably uses the same sum for its unlock test, so the two agree. Both copies of the check in every branch must change together so the notice and the loaded scene still match. That covers the thresholds 120, 240, 380, 490 and 650.

The stage-1 test should pin down the boundary. With 120 saved stars and no pickups, Stage2 loads. With 119 and no pickups, the game returns to StagesMain. With 119 and one PickupStar triggered on Jonny, Stage2 loads, which shows the run's stars now count.